Every time the grid's row template and header rows are set up again, the mouse handlers on the cells are attached one more time. So a single click or hover fires the handler several times over. Each event should run its handler exactly once, no matter how often setup runs.

The setup code loops over the cells of the DataRowTemplate and subscribes DataRowTemplate_MouseUp to each cell's MouseUp. When FixedHeaderRows has entries, it also takes the first ColumnManagerRow and hooks handlerEnter and handlerLeave to each ColumnManagerCell's MouseEnter and MouseLeave. Nothing removes an earlier subscription. This method probably runs more than once over the grid's lifetime, for example on a rebind or a refresh. Each run then stacks another copy of the handler on the same cell objects, and one mouse action triggers the handler repeatedly.

I could track setup with a "hooked" flag. That breaks down when the cell instances are replaced, and it adds state to keep in sync. Unsubscribing right before subscribing is simpler. Removing a delegate that isn't attached does nothing, so the first run behaves as before, and later runs end up with exactly one subscription. For MouseUp, a freshly built delegate for the same method compares equal, so the removal works.

For MouseEnter and MouseLeave, I need to check how handlerEnter and handlerLeave are created. If they are new delegates over the same target and method, the removal matches. If they are lambdas or anonymous methods built on each call, the removal matches nothing and the duplicates remain. In that case they would have to be hoisted into stored fields.

A test should run the setup twice, then raise MouseUp on a template cell and MouseEnter/MouseLeave on a header cell, and check that each handler runs exactly once.